The script page on the big scene card is hard to use. Boxes do not grow as lines are typed, so text gets clipped and overlaps the box below. Edits are not stored when a box is left. Enter, Tab, Backspace and the arrow keys do nothing useful between elements. Elements cannot be selected, copied, cut or pasted. The hint text stays in the first box when the writer clicks in. The page's scroll bars do not move it. Writing a scene's script here should work like a simple screenplay editor, and changes should be saved as the writer goes.

SetupScript builds one text box per script part of the scene and attaches a TextChanged handler before it assigns Text. For an empty scene, the first box gets the long "Start typing the script…" hint, so both assignments raise TextChanged. The events the boxes and the page raise still need handlers that do real work, and there is nothing yet for resizing, saving, keyboard movement, selection or scrolling. I'm turning the hint into a constant, ScriptHint. The code that sets it and the code that clears it on focus then compare against the same string.

For growth I keep it local rather than redrawing. On TextChanged the box height becomes 22 pixels plus 18 for each line after the first, taken from GetLineFromCharIndex at the end of the text. Every later box in _TextBoxes moves by the same shift, and the page grows when the last box's bottom plus 92 passes its height. Calling SetupScript on every keystroke would rebuild the boxes and lose the caret, so that is wrong here. Structural edits are a different case. Enter inserts an element, Backspace in an empty box removes one, and Tab changes the type. For these I go through InsertScriptParts, DeleteScriptParts and SaveScript. They number SortOrder from 1, save the screenplay, and call SetupScript so layout and formatting come from one place. The key handler refocuses by index after each of these, because the old boxes are gone.

That rebuild creates an edge case. A box from the previous layout can still fire Validated or KeyDown, so both handlers look up the index and exit when it is negative. The _Skipit flag guards the hint clear in GotFocus, so emptying the box does not resize anything. The same flag keeps the scroll bar Resize handlers from running while SetupScript sets the ranges itself. Backspace only removes a box when Index > 0, so the first box always stays. Enter and Tab set SuppressKeyPress, so no newline or tab character ends up in the text. Before any rebuild, I copy the box's current text into its part, because Validated has not run yet and the typing would otherwise be lost.

The Enter rules follow screenplay habit. After a character or parenthetical comes dialogue, after dialogue comes a character, and anything else is followed by action. Tab steps through Action, Character, Parenthetical, Dialogue and Transition, then wraps back to Action. Up and Down only jump to the neighbouring box from the first or last line. GotFocus shows the dual-dialogue button next to character boxes ("SD" for a box already tagged DDL-Character, otherwise "DD"). It also scrolls the page when the box lies outside the visible area.

Selection is a rectangle dragged over the empty page, and selected boxes turn light steel blue. On mouse-up, the pop-up's Yes keeps the selection and No also deletes it, so that is copy versus cut. I capture the text from the boxes before deleting. A later click asks whether to insert before or after the nearest box above the click, or to abort and clear what is held. Each insert makes fresh ScriptPart objects, so a second paste never inserts the same records twice. Read-only files skip the database writes but still change what is in memory. Failures go to ShowMessage with 1, matching the rest of the project, or to frmError for exceptions.

A test should pin down the height formula for one and several lines, including the shift applied to the boxes below. It should check which element follows Enter for each type, and that Tab wraps from Transition to Action. Backspace on an empty first box must not delete it. Cut then paste after a target should restore the parts in order with SortOrder renumbered. A stale box must not write to the wrong part. The vertical Maximum should fall to 0 when the page is shorter than the bar.